Two of our UI test classes each define their own private yellow-pixel check. Both use the same thresholds: red above 200, green above 200, blue below 100. The duplication means any tuning of what counts as "yellow" on screen has to be done in two places, and the copies can drift apart without anyone noticing. I want a single yellow-color predicate that both test classes share, living alongside the other shared viewer test helpers. The existing assertions must keep checking exactly what they check today.

Right now this test class has a private static Yellow(Color) that returns true when R > 200, G > 200 and B < 100. It passes that to v.Count when it checks rendered label text, overlay markers and the yellow lines drawn after SetHImage. The other test class defines an identical private Yellow and uses it for the reduce/paint brush outlines and the corner checks. The two copies are byte-for-byte the same, so there is no behavioral reason to keep two of them.

The shared test helper, Viewer, already hosts Count, MoveTo, Press, Image and Pump. A public static Yellow next to MoveTo is the natural home for it. The tests already call v.Count(rect, predicate), so passing the method group Viewer.Yellow keeps every call site a one-token substitution. I considered folding color matching into Count itself with a color enum. That would change Count's signature and every lambda-based caller, such as the blue-dash check and the orange range check, which is too broad for this. I also leave Red private in this class for now, since only this file uses it.

What else changes: I delete the private Yellow in both test classes and replace every Yellow reference with Viewer.Yellow. That covers the pixel-menu label comparison, the two overlay text regions at y=270 and y=15, the two vertical strips near x=179 and x=219, and in the other file the brush strip, the corner count and its zero checks. The thresholds must be copied exactly, with the same strict comparisons, or the "> 0", "> 30" and zero-count style assertions could flip.

No new test is really needed. The existing assertions are the pin: they should pass unchanged, with the same counts, after the move. If anything, the zero-count corner assertions guard against the shared predicate being accidentally loosened.